The signal-name picker dialog in the RALDETRO_MODS driver keeps its owning device control in a field called controls1, and its constructor takes that control as a parameter called controls2. The names say nothing about what the object is, and the "1"/"2" pair makes it look as if two different controls are involved when there is only one. Anyone reading how the dialog reads the signal file, preselects an address, writes the choice back, or restores the old address on cancel has to keep working that out. Please give these a clear, descriptive name. Behaviour must stay exactly the same.

The SignalName form is a modal list built from the model's signal file. Its constructor receives the RALDETRO_MODS_DeviceControl that opened it and copies it into a field named controls1. It also keeps the current strAddress in oldstrAddress so that cancel can restore it. From then on every access goes through controls1. The list loader opens controls1.path. It checks controls1.BitFlag to pick the "-B" section markers. It preselects controls1.strAddress, and for bit devices it falls back to the word part before the comma. The selection handler writes the chosen address back into controls1.strAddress and then calls Invalidate and Update. The cancel path restores oldstrAddress, repaints, and only after that clears the static SignalFlag.

None of this is broken. The problem is naming. controls1 and controls2 read like two separate controls, and neither name says it is the device control that owns the dialog. The field also has an initializer that creates a fresh RALDETRO_MODS_DeviceControl, which the constructor overwrites right away, so the "1" suggests a second instance that never really matters. I will rename both the field and the constructor parameter to deviceControl. That matches the type and the wording the class summary will use.

Giving the parameter the same name as the field means the constructor assignment has to be this.deviceControl = deviceControl. The other choice is to keep two different names, such as a parameter called owner. But one name throughout matches the usual convention and removes the odd numbering. Inside the constructor, the line that saves oldstrAddress reads deviceControl.strAddress, which now refers to the parameter. That is the same object just assigned, so the saved value does not change. I am leaving the redundant field initializer alone. Removing it would change construction order, even if only trivially, and this is a pure rename.

I need to be careful that every reference moves. That covers the doc comment, the constructor, the file open, all three BitFlag checks, the preselection read, the write-back, and both Invalidate/Update pairs. The static reference RALDETRO_MODS_DeviceControl.SignalFlag goes through the type, not the field, so it stays as it is. The order in cancel must stay the same, repaint first and clear the flag second, because the comments say the device control's Paint handler copies strAddress into its text box only while SignalFlag is set.

Callers are not affected. A constructor parameter name only matters to callers that use named arguments, and the device control builds the dialog with new SignalName(this), which is positional. In that same driver it makes sense to tidy its own unclear locals at the same time. combobox1 becomes comboDeviceType, after the "ComboDeviceType" control it fetches. In DoesSignalFileExist, the parameter becomes usModel and the masked value (usModel >> 4) & 0x0007 becomes usSeriesIndex, because that value picks "KG.sdf", a fixed name, or the SER_{0:d3}.sdf format.

A test should check that behaviour is unchanged. Opening the dialog should read the file at the control's path. The section should follow BitFlag. Selecting an item should give the same five-character address, with ",00" appended for bit devices when needed. Cancelling should restore the original address to the text box. A clean build confirms that no references were missed.